The NSBundle binding's names describe the wrong thing. The region that holds the DllImport declarations is labelled as "Unity methods", but those are native iOS entry points. Every wrapper that returns an array or dictionary stores the native call's result in a local called `unityObj`, yet the value is a serialized JSON string that is then deserialized. Readers come away with the wrong idea about what crosses the native boundary. I'd like the names in this class, and in the related CoreLocation code, to say plainly what they hold, with no change in behaviour.

The NSBundle class wraps Foundation's NSBundle by declaring `extern` functions with `[DllImport("__Internal")]`, all prefixed `UP_NSBundle_`. Those declarations sit in a region titled "Unity methods". Many public wrappers call one of these functions, keep the returned string in a local named `unityObj`, and pass it to `_Serializer._Deserialize`. Some then cast the result to `object[]` or `Dictionary<object, object>`. `Object(string key)` returns the deserialized value uncast. The static ones are `AllBundles`, `AllFrameworks`, both `PreferredLocalizations` overloads and the three-argument `URLs`. The instance ones include `ExecutableArchitectures`, `InfoDictionary`, `LoadNibNamed`, `Localizations`, `LocalizedInfoDictionary`, the `Paths` overloads, the instance `PreferredLocalizations` and the two instance `URLs` overloads.

The problem is only in the names. The native functions return a string, and since it goes straight into a deserializer it is a serialized payload, probably JSON. It is not a Unity object, so `unityObj` misleads. The region title is also off: the externs are native functions resolved from the internal library, not Unity APIs. Anyone reading the class to learn the marshalling contract gets a wrong picture from both names.

I'll rename the local to `json` in every one of these wrappers and retitle the region "Native methods". I'm not adding a helper that wraps the call-and-deserialize pattern. It would cut the repetition, but it changes the class's structure for what is meant to be a naming fix, and the per-method casts still differ. I'm also leaving the extern names alone. Their `UP_` prefix has to match the native symbols, so renaming them would break linking. The inconsistent indentation on the return lines stays as it is, so the change remains limited to identifiers.

The same mislabelling shows up in other files, so I'll fix those too. In the CoreLocation region class, the `center` getter stores the result of `UP_CLRegion_get_center` in a variable named `uuid`, which is worse than `unityObj`. That value is deserialized into a `CLLocationCoordinate2D` and is not an identifier, so it becomes `json`. In the `CLLocationCoordinate2D._Deserialize` helper, the parsed dictionary is called `construction`. I'll rename it `dict` so it reads as the result of `Json.Deserialize` or the dictionary passed in. The `latitude` and `longitude` lookups and the `Convert.ChangeType` calls stay as they are.

Every rename is local to a method body, so nothing outside these methods can depend on the old names. Public signatures, return types and casts all stay the same. One thing to check is that `json` doesn't shadow anything. In `CLLocationCoordinate2D._Deserialize` the parameter is already named `json`, which is why the local there becomes `dict` and not `json`. In the NSBundle methods, none of the parameters touched here is named `json`. I'll also keep the real `Uuid` arguments, such as `bundleURL.Uuid` and the instance `Uuid`, untouched, since those really are identifiers and must not be swept up in the rename.

Because the behaviour doesn't change, the main check is that the project still compiles and that every reference to the old locals has been updated. If tests exist for these wrappers, they should keep passing as they are. A useful one would confirm that `CLLocationCoordinate2D._Deserialize` still reads latitude and longitude from both a JSON string and an already-parsed dictionary.